A contextual storage component whose children have no slide or rotate open components never finishes opening or closing. Its state stays stuck at OPENING or CLOSING, so anything that waits for OPENED or CLOSED never proceeds. Such storage should reach OPENED or CLOSED right away when opened or closed.

In ContextualStorageComponent, the open and close paths loop over m_TapRotateOpenComponents (and probably the slide list too) and call SetOpenState. Each child then reports completion through a callback that bumps a done counter. The state moves to OPENED or CLOSED only when that counter matches m_TotalAnimationCount, the sum of the slide and rotate list counts. The existing comment already admits the flaw: with no children the total is 0 and the counter is 1 after its first increment, so the two never match. Worse, with no children no callback fires at all, so the state stays at OPENING or CLOSING.

Adding a special case to the callback comparison would not help, because the callback never runs. So right after the child loops I set m_OpenComponentState directly to OPENED or CLOSED when m_TotalAnimationCount is 0. On open, PlayOnOpenGlowParticles still runs afterwards. On close, the handler cleanup that follows is left as it is. I also rewrite the comment where the total is computed to describe this. A test should open and close a storage with no slide or rotate children and check that the state becomes OPENED and then CLOSED, for both the snap and animated cases.